In the loop that recolours every tag in NewTag.MTAGMAP after a skin change, the local brush variables have confusing names. BorderBrush2 looks like a leftover numbered copy, and TextBlockTitle reuses the name of the control property it reads from. The names should say what each brush is so the theme-refresh code is easier to follow.

For each Mtag, the loop casts the border's BorderBrush, the border's Background and the title TextBlock's Foreground to SolidColorBrush. It then sets their Color from SyvoNiaConfiguration._SbackgroundThemeColour or _STextColour. The background brush is already called TagBackground. The other two are BorderBrush2 and TextBlockTitle. BorderBrush2 sits next to the inherited BorderBrush name, and TextBlockTitle is the same as T.TextBlockTitle, so a reader can take the local for the control. I'll rename them TagBorderBrush and TitleForeground to match TagBackground. This is a rename only, and the casts, colour sources and assignments stay exactly as they are.

The as-casts still return null if a brush is not a SolidColorBrush, and the comment just above the loop points at that. Fixing it is a separate behaviour change, so I'm leaving it out here. The locals are scoped to the loop body, so nothing elsewhere in the file should refer to them. A quick search will confirm the new names don't clash. No new test is needed. Switching skins should still recolour tag borders, backgrounds and titles the same way.